Two things in the modules need to work and stay working. When the "files in database" agenda is opened from the list of agendas, a file added there must attach to the record of the highlighted row, not to some other or empty record. In the report catalog, saving a group with no name must be refused with the message "Zadejte název.", and the dialog must stay open so the user can type a name and save. Today neither behaviour is pinned down. A silent regression would either attach files to the wrong record or throw away the user's dialog.

This test class already starts agendas through the spust helper and loads agenda definitions through definice. Neither case here has coverage. In SYS_FMS_SOUBORY, the Nahled and Pridat actions work on the agenda's BaseObjekt. The save in frmFMSSouborVDB.ulozObjekt calls CYVETOFileManagementSystem.SaveNewFile(BaseObjekt, ...). So whatever BaseObjekt holds when the user clicks is where the new file goes. When the agenda is opened from the list of agendas, nothing guarantees that BaseObjekt follows the current row. If it doesn't, the file is saved against the wrong record. Whether the production side needs a fix for this still needs a look. Either way, the test has to state the expectation.

For the first test, the list control has to be hosted in a real, shown Form. A detached AvSeznamSCudly probably won't bind rows, so setting CurrentRowNumber would do nothing. I step CurrentRowNumber forward until CurrentDataRow["nazevSouboru"] is "rozpocet.csv". Then I cast the agenda to AgendaFMSSouborVDB and check that BaseObjekt.SQLObjectName is "_eProjekt". I call SaveNewFile directly with OneFile.ParseFile on a temporary file instead of driving the add form. That form would open a file picker, which can't be automated, and the call is the same one ulozObjekt makes. After saving, I read the new row from cFMSSouborVDBAgenda by its id. cObjectID must be the project id from the fixture data and vazbaNaObjekt must be "_eProjekt". The temporary file gets a Guid in its name and is deleted right after saving. The form is closed in a finally block.

The second test covers frmRDVyberSestavu with Typ set to cRDSestavySeznam.TypSeskupeni. The fixture ids go into CSestavySeznam_id and IdParent, then NactiSestavu is called. The difficulty is that ShowAsDialog blocks, and the refusal message is itself a modal box. Hlaseni.Zachyt is used elsewhere for catching messages, but it wraps a synchronous call, so it doesn't fit a dialog running its own message loop. Instead I use two WinForms timers that tick inside the modal loops.

The first timer, every 200 ms, finds visible modal forms other than dialog.Thisform. It records their private msgbox_text field through reflection and closes them. The second timer, every 300 ms, drives the steps. Once the dialog is visible it clicks OK with the name empty. On a later tick it checks that Thisform is still visible, types a unique name, and clicks OK again. I move krok forward before each PerformClick. That way a tick that re-enters while the message box's nested loop is running can't repeat a step. I check visibility on a separate tick, not right after the first click, so the refusal has fully run first and the dialog had a real chance to close if it was going to.

The assertions cover the whole flow. The collected messages must be exactly "Zadejte název.", once, with nothing else. The dialog must have been visible after the refusal. ShowAsDialog must return DialogResult.OK. Reading cRDSestavySeznam by dialog.CRDSestavySeznam_id must return the typed name. A Guid fragment in the name keeps repeated runs from matching an older row. If the empty-name check ever stopped appearing, or the dialog closed on refusal, one of these assertions would fail instead of the test hanging. A similar test in the document agenda, covering an added main document, follows the same idea of going through the agenda as the user does.